Callers that embed an algorithm identifier inside a larger structure can't find out in advance how many bytes its encoded form will take. They have to allocate and serialize it themselves just to learn the length. A simple way to get the encoded size of an identifier is wanted, so buffers can be sized before writing.

The identifier class already has SaveToBuffer, which takes a buffer and size by reference. From the way it is used elsewhere, it probably follows the usual convention: given a null buffer or a too-small size, it reports the required size instead of writing. I can lean on that rather than write a separate length calculation for every identifier subclass, such as the one here carrying Curve, ImplicitCurve and SpecifiedCurve. A separate calculation would drift out of sync with the real encoder whenever parameters change. So the method passes a null buffer with size zero and returns whatever Size comes back. I need to check that SaveToBuffer really sets Size on the null-buffer path for every subclass override and doesn't throw.

A test should compare the returned number with the actual length of a full SaveToBuffer output. It should do that for a plain identifier and for curve-bearing variants, including the implicit and specified curve cases, since those likely change the encoded parameters.